The CAN filter and send forms misbehave when something goes wrong. Adding or removing a filter with no IDs still sends a frame with a count of 0. An unknown filter mode resets the wrong combo box. When a serial write fails, the error is swallowed: the Tx counter and history grow as if the bytes went out, and timed sends keep firing. A non-numeric cycle value throws, and a negative one is not refused. A short favourites entry can stall the cycle. These failures should be refused or reported, and not counted as sent.

Today the filter add and delete handlers count the entered IDs into `id_num`. When that is 0 they show "Need Input ID" and then carry on. They build the frame and write it with an ID count of 0, which is never what the user meant. When the mode string matches neither known mode, the else branch sets `comboBox_can_filer_mode.Text` to "FullCan". That is a different control from the mode box just tested, so the bad value stays where it was. Both are small slips: a missing `return` after the warning, and the wrong control name in the fallback, which should be `comboBox_fiter_id_mode`.

The larger problem is every `catch` around `serialPort1.Write`. Each one assigns the exception to a local and falls through. The following lines then add the byte count to the number after "Tx:" in `label_uart_tx`, and in the send handlers they also call `add_history`. A write to a port that was pulled or closed underneath us therefore looks like a successful send. In the timed send and the favourites cycle, the timer keeps firing into the same failure on every tick.

I could check `serialPort1.IsOpen` up front. But the port can still fail between that check and the write, and several of these paths already test it. So the catch itself has to act. I keep to the form's existing style. On failure it shows a MessageBox naming `serialPort1.PortName` with "Write Fail", then returns before the counter or history is touched. For the timed paths I first call `Button_FT_Click(sender, e)`, probably the same handler the user clicks to stop, so the timer and button caption go back through one stop path rather than a second copy. I stop before showing the box, so that probably no further ticks pile up behind a modal dialog. The other forms in the project have the same empty catches in their LIN, Modbus, UART and CAN-link senders, and need the same treatment so that the whole tool behaves consistently.

The cycle box is parsed with `int.Parse` whenever it is not empty, so text like "abc" throws. A negative number passes the `len != 0` test and reaches code that treats the value as a timer interval in milliseconds, which is probably where a negative fails. I switch to `int.TryParse`, which leaves 0 on failure, and test `len > 0`. Empty, non-numeric, zero and negative input then all take the existing rejection branch rather than throwing.

In the favourites tick, the next index `j` is computed from the position stored in the `Button_FT` caption. A short entry, under 3 characters, returns without updating that caption. The next tick probably recomputes the same index and skips the same entry again, so the cycle stalls there. Writing `j` into `Button_FT.Text` before returning lets the next tick move past it. This is the opposite of what the old comment describes, so the comment has to change with it.

A test should pin down several things. A filter add or delete with no IDs writes nothing. An unknown mode leaves the mode box reading "FullCan". A write that throws shows the failure message, leaves the Tx label and history unchanged and, in timed modes, stops the timer. Cycle values of "abc" and "-5" do not throw and start nothing. A favourites list with a short entry keeps advancing past it.